Our timeline event tests only cover the editor: keying a camera, playing the event, then saving and loading it. Nothing checks the two events the player actually sees in missions. These are the boss entrance before a boss stage and the boss victory sequence after winning. A regression in either one could leave the camera offset or time slowed. It could also leave player characters attached to the event, or stop the battle or the story from continuing. We want automated tests that play each event through in a real game run. They should check what happens during playback, the cleanup afterwards, and the hand-back to normal play.

Right now the timeline tests in this class start from the editor path. They put a camera key in place, play it, and round-trip the saved event. That says nothing about the shipped mission events. Those are driven from battle code rather than from the editor, and they touch the boss, sound, effects, time scale and the player characters' transforms. I want two new facts that exercise them end to end, using the existing game harness helpers (GameRun, HomeGame, BattleGame, Axis, Vector).

The boss entrance only plays on the third normal mission stage. My plan is to go in through the home menu exactly as a player would: A into eMISSION, A into eBATTLE_PREPARE. Then I call MissionManager.ClearMission twice so the next battle is the boss one. The first press may not start the battle, so I keep pressing A in a bounded loop until CurrentScene is eBATTLE. I also need to see where SceneBattle sits. I'll write a small helper that finds the SceneBattle object and reads the sequence from its m_eState. It returns an empty string when there is no scene, so an early poll does no harm.

For the entrance I assert a few things. The scene is in eUPDATE_BOSS_EVENT while TimelineEventManager reports it is playing. The boss's local y is still in the air, between 6 and 9, at 30 frames. The battle camera's z differs from its value before the event. At landing, Time.timeScale drops below 1 and the boss reaches y 0. The landing SE is sound effect 62. To check it actually played, I need the event's sound actor. The cleanest reach is TimelineEventManager's static s_dicEventActorTable, keyed by the ECOMMAND_TYPE value. So a helper takes the command name and a predicate and returns the first matching actor. Then I assert its m_nHandle is not -1. After the event ends, timeScale must be back to 1 and the camera z restored. The scene must move on to eUPDATE_BATTLE, and the boss must sit at z 7.5, its fighting position.

The victory event normally fires from BattleResultManager, and a full boss fight would be slow and fragile. Instead I start a short local ePOINT battle with 2 teams and set things up the same way the result manager does. I take the non-null player characters, remember each one's transform parent, and bind each one's timeline actor to track 1+i through PlayableActor. Then I call the three-argument PlayEvent overload with the origin, "lanrolia_mission_boss_victory" and false, so the event does not restore state. PlayEvent has overloads, so I pick it by name and parameter count through reflection.

During playback I check the following. timeScale is between 0.5 and 0.8. The camera z is between -3.9 and -3.1. The two characters stand at world x 3.5 and 5.0. The BGM is eID_SND_BGM_LP_RESULT_START. SE 64 has a handle, and effect 166 is a playable actor. When it finishes, timeScale returns to 1 and the camera z to 0. Each character's parent is the same object as before, and IsPlayableActor is now false. UIUtility.IsMissionStoryEnd is false, which suggests the clear story has started.

Both tests end by asserting zero exceptions, because a swallowed exception inside event cleanup is exactly the failure I'm worried about. The frame budgets are generous, such as 600 frames to wait for playback and 300 frames to wait for the end. The first assert carries the game log so that a setup failure can be diagnosed.